Maths.XY2DistSq makes callers pass its four result parameters by reference, even though the method only writes them and never reads them. Callers have to pre-initialise throwaway variables just to compile. The result parameters should be output-only, and every call site should compile against that.

In this call, A, B, C and dist are set to 0.0 only so they can be passed by reference to XY2DistSq. The only value used afterwards is dist, which decides whether IntersectionA and IntersectionB are swapped. Another call site shows the same thing: sin, cos and dUnU are reused between two calls, and only the final distances are compared. That means the incoming values are never meant to matter. I am probably changing XY2DistSq's signature to use out parameters. Once that is done, every caller has to switch from ref to out, or it will not compile. I am updating this one and the xcad_OnClick callers.

The remaining risk is any path where XY2DistSq returns without assigning a parameter. With out, the compiler rejects that, so I need to make sure every path inside the method assigns all four. The existing zero initialisers here can stay. They are now redundant but harmless. A test should pin down that dist's sign is unchanged for points on each side of the line, so that the swap of IntersectionA and IntersectionB and UseSolutionA keep behaving exactly as before.